The sail-to-monster confirmation panel works, but its setup and battle-force code uses opaque local names like num, num2, field2 and field3. That makes it hard to tell which counter fills the drop slots, which row holds the physics cost, and what is being summed. Anyone changing drop display or cost lookup has to trace every variable first. The wanted outcome is that these locals say what they hold, with the panel's behaviour, including the display of force, cost, arrival time and drop slots, left exactly as it is. The existing comments should stay accurate.

Right now the show path looks up a MonsterTeamField into field2. If that row exists, it fetches a BattleCostField for field.ID into field3. It stores the team's summed force in a temporary, writes force and cost into the battleForce and battleCost labels, and calls UpdateArriveTime. It then walks mShowEquips and mShowItems with a shared counter num, filling dropItem slots in order, and finally activates only the slots with index below num. GetMonsterTeamBattleForce uses num as an accumulator and num2 for each monster id, skipping ids that are not greater than zero, and adds each MonsterField's battleForce.

Nothing here is broken. The problem is readability. The same name num means "next free slot" in one method and "running total" in the other, and field2/field3 hide that one is the team row and the other the cost row. The comment warning that the cost row is read without a null check names field3, so it has to follow the rename or it will point at nothing.

I'll rename in place: field2 becomes teamField, field3 becomes costField, and the slot counter becomes slotIndex. In the helper, num becomes totalForce, num2 becomes monsterID and field2 becomes monsterField. The only structural tweak is folding the monsterTeamBattleForce temporary straight into the ToString call. It was used once, and the call order stays the same: force is computed before the labels are written, and the cost label follows. I'm deliberately not adding null checks for costField or for the team and monster lookups inside GetMonsterTeamBattleForce, and not adding a bound check on dropItem. Those would change behaviour, and this pass is meant to be a pure rename. The comments that document those assumptions stay, updated to the new names.

The edge cases to keep identical are these: the equip and item lists may each be null; the two loops share one counter, so items follow equips; the activation loop compares with a strict k < slotIndex; and monster ids of zero or below are skipped. I also need to confirm no other code refers to these locals. They are method-scoped, so that should hold, but the whole file still needs a look for any stale comment mentioning the old names.

A test should pin down the unchanged results. For a team of known monsters, the summed force should match, with non-positive ids ignored. For a deploy with a given number of equips and items, exactly that many leading dropItem slots should be active, equips first, and the rest inactive. The cost label should still show CostPhysics from the matching BattleCostField.